The client engine classes no longer build against the shared enums. The request-result enum now uses None instead of the misspelled Unknow. The function-id enum no longer names members after a data-access technology such as _Sp, _Sql, _Linq, _Dapper, _Ef or _FromXml. Each engine must refer to the current members: the plain operation name for storSeq 0 and a numbered variant for storSeq 1 to 9. This matters because every engine needs to compile and keep sending the same logical request as before. What a stored-procedure sequence number means should be decided by the gateway, not by the client's enum names.

Each method in this engine for Tb_SysMonitorUserLic does the same setup. It clears msgCode, builds msgIn and msgOut, and starts enumRst at EnumRequestResult.Unknow. It sets BizObject and ActionId, picks a FunctionId, and calls Ticket.GateWayClient.GateWayClient.Services. The SelectAll and SelectList paths switch on storSeq 0 through 9. Each case picks a member whose suffix names a technology, such as SelectAll_Sp, SelectAll_Dapper, SelectList_SpCount or SelectList_GateWay. GetSingleObject_Sp is hard-coded. These names tie the client to a particular server implementation, and Unknow is a misspelling. The shared enums have probably moved to neutral names, and this file still refers to the old ones. The sibling engines, Tb_SysMenu and the Venue seat engines, need the same fix.

The new scheme is positional. storSeq 0 maps to the bare name (SelectAll, SelectList, GetSingleObject). storSeq n from 1 to 9 maps to SelectAll_n or SelectList_n. I keep every case at its current storSeq index, so a caller passing a given number still reaches the same slot. The old suffixes did not line up between the two switches. Dapper sat at 3 in SelectAll and at 7 in SelectList, and SelectList had a SpCount at 1. With numbered names that mismatch goes away on the client, and the gateway decides what slot n does for each action. The comment above the SelectAll call says the gateway dispatches on FunctionId. That makes the gateway's handling of these members the real risk. I still need to check that its dispatch uses the same members, or the same underlying values, that the client now sends. If the enum values shifted during the rename, a storSeq could quietly route to a different query.

I considered two other approaches. One keeps the old members as obsolete aliases, but that leaves two names per slot and keeps technology names in the client's vocabulary. The other replaces each switch with base-plus-offset arithmetic, since the names are now numbered. That depends on the enum values being contiguous and ordered, which I would rather not assume. The explicit switch also keeps each mapping easy to read. So I change each reference in place and leave the structure alone.

Edge cases stay as they are. A storSeq outside 0 to 9 matches no case, so FunctionId keeps whatever MessageObject defaults to and the request is still sent. I am not changing that here. The enumRst initial value moves from Unknow to None in every method: the two select paths, the single-object fetch, and the methods that pass obj, strId or parameter as the BizObject. Any later comparison against Unknow in this file or its callers also needs updating. Those other methods set their FunctionId in code I am not touching, so I should confirm those members still exist under their current names.

Beyond this file, the Tb_SysMenu engine needs the identical substitutions. The Venue engines also drop the _Action suffix from ActionId members, and they move GetDataSet_Sql to GetDataSet and SelectAll_Sql1 and the rest to SelectAll_1 and so on. There are probably more engines generated on the same template. A full build of the solution is the quickest way to find every stale reference.

A test should do three things. For each storSeq from 0 to 9, it should check that the SelectAll and SelectList paths set the expected FunctionId, and that the single-object fetch uses GetSingleObject. It should check that enumRst starts at None. It should also confirm that the gateway answers each of these FunctionIds for Tb_SysMonitorUserLic with the same kind of result as before the rename.